Some UI tests start a page pop (PopToRootAsync or PopAsync) on the UI thread and then go straight on without waiting for it to finish. The next checks can then race the navigation and fail at random. The tests should wait until the pop has really completed before they check what happens next.

Right now these tests call t.Ui with a lambda that returns the navigation task, either PopToRootAsync(false) or PopAsync(false), and they throw away what t.Ui returns. The next step, an UntilToast or an Until on t.Top, is usually polled, so it often works anyway. But the test body can move on while the pop is still running, and any exception from the navigation is lost. That makes the tests flaky and hard to diagnose. t.Ui probably returns a task when it is given an async lambda, so awaiting it waits for the pop and brings failures back into the test. I still need to check that t.Ui has an overload for async functions, so the await waits for the pop itself and not just for the dispatch.

The fix is just to await those t.Ui calls. A sibling test file has the same pattern after a list-edit page, so it gets the same await. I am leaving alone the t.Ui calls that wrap synchronous SendClicked, since nothing there can be awaited. The tests should still show the same behaviour: the sync toasts appear after popping to root, and the top page becomes the location choice or the list.